HA network validation reports its problems with generic states such as Error, Warning and Misconfigured. A caller gets one of these and then has to parse the localized message to learn what went wrong. Different adapter bandwidths, adapters on different subnets, a misconfigured or unreachable partner network, and adapters sharing an IP all come back looking alike. I want each validation result to carry a state that names the actual problem, so the UI and the orchestration logic can react to it reliably. The plugin should also build against the renamed HA DTO namespace.

Right now the bandwidth validator adds a Warning result when two adapters in the same network have different bandwidths. When the partner's data can't be read and an ArgumentException is thrown, it adds an Error result. Across the HA code, Error also covers timeouts, misconfigured remote preparation and the "different subnets" case. The orchestrator then checks `p.Result == DtoNetworkValidationState.Error` to decide that all adapters are on different subnets. That is fragile: any other Error result in the subnet list would set off the same branch and the same log line.

I am switching to specific states. The bandwidth mismatch becomes `DifferentBandwidths`. A partner-data failure, a timeout or a preparation failure becomes `NetworkMisconfigured`. The subnet case becomes `DifferentSubnets`, and the orchestrator's check now matches that state alone. The stopping rule for lazy validation is to key on `AdaptersHaveSameIp`, and the comment there needs updating to match. I keep the existing messages and `Misconfigured(...)` factories, so the text the user sees stays the same; only the machine-readable state changes. The DTO namespace moves from `...DTO.Network.HA` to `...DTO.Network.Ha`, so every using directive and the `Transaction` alias has to follow. Other consumers of the old states still need checking.

Separately, `GetNodeNetworks(nodeId)` now seems to return a task, so the adapter lookup needs `.Result` before the null-conditional chain. This blocks the thread, which the synchronous validator already expects. A faulted task will probably surface as an AggregateException, not a null result, and is worth a look. Tests should pin down the exact state for each path: bandwidth mismatch, partner-data exception, different subnets, and that a NetworkMisconfigured result does not trigger the subnets branch.